Hero updates from the server break whenever a hero entry omits its own "hro_sq" or "sok_cnt" field. Every entry carries "mhro_sq", and socket updates often carry "curr_sok_cnt". The code still behaves as if the missing fields were present. It then fails on them or writes wrong values into the local hero table and the in-memory hero list. Only fields that are really in a given hero entry should be applied. Separately, a delete request carrying an empty list must not wipe every stored hero. Clearing the whole table should need an explicit request.

The hero update handler decides which columns to write by calling `data.Contains(...)` on the raw response string. That is a plain substring search over the whole payload. For most keys it works well enough. For two keys it is plainly wrong. "hro_sq" is a substring of "mhro_sq", and the handler reads "mhro_sq" from every entry to find the hero in `mHoldHeroList`. The socket keys "sok_1_mhro_sq" and "sok_2_mhro_sq" contain it too. "sok_cnt" is a substring of "curr_sok_cnt". So in practice the "hro_sq" check is always true, and the "sok_cnt" check is true whenever the payload carries "curr_sok_cnt". The code then indexes `jd["hero_data"][i]["hro_sq"]` or `["sok_cnt"]` on an entry that lacks them. That either fails outright or feeds garbage into `GetJsonStringToInt`, which then ends up in HRO_SQ, SOK_CNT, `m_nHeroSQ` and `m_nMaxSocket`.

The fix I want is to ask the parsed hero object itself whether the key exists. I'll use `ContainsKey` on `jd["hero_data"][i]` in the array branch and on `jd["hero_data"]` in the single-object branch. That is an exact key match, so "mhro_sq" no longer counts as "hro_sq". It is also scoped to the one entry, which matters in the array branch. There, a key present on one hero would otherwise make the code read it from every hero. I have to apply this in four places for each key: the SQL builder and the list update, in both the array and object branches.

I'm not moving every field to `ContainsKey` right now. The two colliding keys are the ones that cause real failures, and I want the change narrow. The remaining `data.Contains` checks are still substring tests across the whole payload, so in the array branch they can still misfire when heroes carry different field sets. Someone should check later whether any other key name is a substring of another, and whether the array case needs the same per-entry treatment for every field. I also need to confirm that the JSON type in use really provides `ContainsKey` on object nodes.

The delete path has a related problem. The handler has a first branch that handles a list of hero ids. If that branch does not apply, the plain `else` runs "DELETE FROM TBMB_HERO" and clears the whole table. I still need to read the exact guard on the first branch. If it also rejects an empty but non-null list, then an empty list currently wipes the table. I'll narrow the fallback to `deleteherolist == null`, so only an explicit null means "delete everything". Any other input that skips the first branch does nothing. After that I should review the callers to see which ones really pass null on purpose.

Edge cases for the update fix: an entry that does contain "hro_sq" or "sok_cnt" must still be applied as before. An entry with only "curr_sok_cnt" must update CURR_SOK_CNT and leave SOK_CNT alone. The trailing comma handling of the query string does not change, because the fragments being appended are the same. A hero that is not in `mHoldHeroList` still skips the in-memory update, as it did before.

A test should send a hero update, in both single-object and array form, where entries include "mhro_sq" and "curr_sok_cnt" but not "hro_sq" or "sok_cnt". It should check that nothing fails and that the stored HRO_SQ and max socket count are unchanged. It should also check an array where only one hero carries "sok_cnt", and confirm the other hero is untouched. For deletion, a test should pass an empty list and check that the hero table and `mHoldHeroList` keep their contents. Passing null should still clear them.